The NPC talk panel can throw a null reference in two places. One is when an NPC has no matching description entry while a task dialog is opened. The other is when map loading finishes before the panel's data has been set up. Both cases should be handled quietly instead of breaking the UI flow.

In the task-dialog path, `pdb` comes from an earlier name lookup that can return null. The code then reads `pdb._disc` straight into `SetTalkContent`, so an NPC without a description entry crashes the handler. I don't want to skip the rest of the method, because the award display and auto count time after it should still run. So I'll pass an empty string when `pdb` is null and let the panel show blank text.

`QuitMapLoading` reads `data.npcCamera.gameObject.activeSelf` right away. When the map-loading callback fires before `data` is assigned, that throws. If there is no data, there is nothing to restore, so returning early is the simplest fix. I'll still need to check whether `npcCamera` itself can be null once `data` exists.

Tests should cover a task whose NPC has no description entry, which should open with empty text and awards still shown. They should also cover a map load completing with `data` unset, which should do nothing.